Several tests run a static helper inside fresh copies of the test assemblies, and each one repeats the same loading and reflection code. The copies have drifted apart. Some unwrap the reflection wrapper so the real failure shows. Others, such as LongPressOnATapIconDoesNotTap and ReportMergeKeepsTheNewestTwenty, do not, so a failing assertion appears only as a TargetInvocationException. I want one shared way to do this, so every such test reports the real exception and new tests stay short.

Today each of these tests builds a new CampaignTests.OwnCopies context from the test assembly's directory and loads the test assembly into it. It then looks up the type by FullName, finds the non-public static method, and invokes it. Only some of them catch TargetInvocationException and rethrow the inner exception through ExceptionDispatchInfo. In this file, QuestIconSkipsAViewWithoutAQuestRow does the unwrapping, but LongPressOnATapIconDoesNotTap just compares the invoked method's return value. The PvP and campaign tests repeat the same pattern. I will put it in a single static helper on OwnCopies, because that class already owns the loading rule that skips xunit and Microsoft assemblies. The helper takes the test class's Type and a method name.

The helper has to return the invoked method's result as an object, so PressThenTap's string can still go straight into Assert.Equal. Void helpers then give back null, which the void-style tests ignore. In the catch block, I need a plain throw after ExceptionDispatchInfo's Throw so the compiler accepts that every path ends. Keeping nameof at each call site keeps the method names checked at compile time. Once the call sites shrink, System.Reflection and System.Runtime.ExceptionServices are no longer needed in this file and can go. The other test files need the same cleanup, and whether each still uses its remaining usings needs a look. A test worth having makes the invoked helper fail an assertion and checks that the assertion's own exception, not TargetInvocationException, reaches xunit.